The editor scene has no table, so a ball shot in the editor rolls away instead of staying between rails and pockets. Its spin dot also cannot be dragged to a screen point in a meaningful way. In the other tool scene, the spin sliders cannot go negative. The editor should behave like the game table, spin should be settable by screen position, and spin sliders should cover the full -1..1 range.

Today BuildEditorScene sets up a camera and a canvas with a spin panel and its dot, but no rails or pockets. The rails and pockets exist only in the game scene, so in the editor a hit ball has nothing to stop it. The fix is to move the rail and pocket setup into a shared Table() helper and call it in both scenes, so the two tables cannot drift apart. The editor canvas stays at 720x1280 with no position or scale, so a mouse point does not match where the dot is. I'll place the root at (540, 960) and scale it by 1.5. That puts canvas units at 1.5 pixels from the middle of a 1080x1920 screen, and a drag to a pixel point lands the dot there. In the other scene, sx and sy use the slider's default range, which probably starts at 0. I'll set minValue to -1 on those two and leave PowerSlider alone.

The test should drag the dot left of and below the middle, to (490, 930). It should check that the saved spinx/spiny are negative, -0.5 and -0.3, that the shot follows the aim and has the right speed, and that after a second of simulation both balls are still inside x ±36 and z ±76. Loading level 18 and then 33 should leave 33's cue where it was placed. That probably depends on the old stick and rack being gone before the next physics step, and the editor broadcast of the waiting-player status after a load still needs checking.